Several scripts use local names that are cryptic or misleading. In the car selection display, the car's movement component is held in a two-letter variable, CM. Readers have to guess what these names refer to. I want clear, descriptive local names so the code reads correctly, with no change in behaviour.

In CarSelectionUIDisplay, the display method takes the outline sprite from the car object's CarOutlineHandler. It then fetches the CarMovement component into a local called CM. From CM it reads GetSpeedT, GetSteeringT, GetDriftT and GetWeightT to fill the four sliders, and carName to fill the text. CM is terse and breaks the camelCase style of the other locals, so I'll rename it to carMovement. This is part of a wider naming cleanup that also fixes misleading names elsewhere, such as a variable called worldScreenHeight that actually holds half the screen size.

The variable is local, so nothing outside the method is affected. The accessor calls, the slider assignments and the final ChangeCar call all stay exactly as they are. Nothing new needs a test here. Existing selection behaviour should hold: showing a car fills the same slider values and name, and still saves the choice.